In the scan-line accessors, RawData and SuffixData, the copied byte array is held in a local named `obj`. That name hides what the value is and reads like a generic object rather than a byte buffer. Rename it so the methods read clearly to anyone maintaining the image pipeline, with no change at all in what the methods return.

RawData allocates a buffer of lineCount * 512 bytes and copies rawData into it. It then may replace that buffer with the result of FlipOverData when flipOver is set, and with LineMean when lineMean is set, and returns it. SuffixData does the same with suffixLineCount and suffixData, but only applies the flip. It returns null first under a condition that sits above the allocation. In both methods the buffer is a local called `obj`. That name hides that it is scan-line sample data, and it reads oddly next to helpers like LineMean whose parameter is already called `data`. I'll rename the local to `data` in both methods, which matches that helper signature and describes the contents.

Because this is purely a local rename, the allocation sizes, the copy ranges, the order of flip then mean, and the early null return all stay as they are. A local named `data` doesn't clash with the `rawData` or `suffixData` fields. Nothing outside the two method bodies refers to the local, so no callers change. Tests of RawData and SuffixData output, covering both flag combinations and the null suffix case, should pass untouched, which is the real check.